The authentication check and token request code in syntax.Security.Authorization is hard to read because its local variables use cryptic, prefixed names such as oValue, oResult, oList and userPassWord. These names don't say what the values hold, for example which password came from the login repository and which is the wildcard entry. The code should read clearly, with names that describe each value's role, and it should match the naming used elsewhere in the namespace. Behaviour must stay exactly the same: same comparisons, same request fields, same results.

The check works by switching on the check type. In the login repository branch, it looks up the configured user name and gets a password into userPassWord. It then compares that password ordinally with the supplied UserPassword. If the repository holds exactly one entry, it also reads the "*" key into oValue and accepts when that value is "*". In the token service branch, it awaits GetTokenResponseAsync into oResult and accepts when the result is non-null and ExpiresIn is above zero. GetTokenResponseAsync builds oAuthenticationTokenRequestModel, turns it into oBody, posts it, reads oResponseContent and deserializes it. GetTokenRequestBody assembles oList of key/value pairs into a FormUrlEncodedContent.

Nothing here is functionally wrong. The problem is readability. The "o" prefix carries no meaning, and userPassWord is ambiguous because it sits right next to TokenAuthenticationOptions.UserPassword, which is the value being checked. A reader has to trace each variable back to its source to know what it is. Other files in this namespace are getting the same treatment in this pass: res becomes response, ret becomes json, and globalRepository becomes globalPassword. So this file should follow the same convention.

I am keeping this to a pure rename rather than restructuring. The code does invite some reshaping. The nested ifs in the repository branch could collapse, and the wildcard lookup could move into a helper. Doing that in the same step would make a behavioural change hard to spot, though, and the goal here is to leave every condition untouched. So each name should state its role: loginRepositoryPassword for the stored value, wildcardPassword for the "*" entry, response for the token result, and tokenRequestBody, httpResponse, httpResponseContent and tokenRequestFields for the request pipeline.

The main thing to watch is scope. Case sections in a C# switch share one declaration space. Renaming oResult to response means I must check that no other case in this switch already declares a local called response. The out variables are declared inside nested if blocks, so their scope is narrower. I still want to confirm that the new names do not shadow a field or parameter in the class. I also need to keep StringComparison.Ordinal, the Count == 1 guard, the exact "*" comparison and the ExpiresIn > 0 threshold as they are, since these decide the outcome. The using block around the HttpClient and the ConfigureAwait(false) calls stay as they are.

Nothing outside the method bodies should need to change. The public signature of GetTokenRequestBody and its parameter name authenticationTokenRequestModel stay the same, so callers and named-argument uses are unaffected. The new local in GetTokenResponseAsync takes that same spelling. That is fine because they are in different methods. Still, the project probably has other places with the same prefix style that are worth a look for consistency.

Existing tests should pass without edits, and that is the real check. Tests should pin down the following behaviour:
- A matching password from the repository returns true.
- A mismatched or differently-cased password does not pass on that comparison.
- A single-entry repository whose "*" key maps to "*" returns true.
- The token service branch returns true only for a non-null response with positive ExpiresIn.
- The form body from GetTokenRequestBody contains the grant type, client id, username and password fields under the mapped keys.